In race mode, a player who respawns on the respawn floor has no way to climb back up. The floor is a solid platform with nothing above it to reach. Players need the tower's way up to carry on over the respawn area, within a high jump of the floor, so they can rejoin the climb.

Right now the map builder lays the climbRows pattern only when kind is startSection or normalSection. A respawnSection gets its full floor and spawn points and nothing above them, so a respawned player is stuck. The start section already handles this case: its rows begin at height - 3, two rows above the floor, which a high jump reaches. I want the respawn floor to behave the same way. So the condition becomes everything except exitSection, and the starting row becomes height - 1 only for normalSection and height - 3 for every other kind. Because climbRow keeps counting, the pattern runs on from the rows below instead of restarting. Each row in climbRows has a gap next to a platform, so whichever row lands over the floor can be jumped up through. I also update the comments that describe the climb.

The test should take player 1's spawn, find the row whose block bottom equals the spawn Y, and check that the row just above it holds a foregroundPlatform somewhere in columns 1 to 5. That catches the case where the respawn area has no way up.